The lazily built MatchedKeyDIC table can be seen half-filled, or be written by two threads at once, when several threads first touch it together. Parsing resumes in parallel must always see a complete, consistent field-to-key table.

Today the MatchedKeyDIC getter checks whether matchedKeyDIC is null, assigns a fresh empty dictionary to the static field at once, and then adds one entry per field from PhraseLabel.GetAllFields(). The entry is true when KeyValuePairHelper.KeyMatchedFieldDic contains the field and false otherwise. Because the field is published before the loop runs, a second thread can find it non-null and read a partial table, so DK_TagKeyValuePair would miss lookups. Two threads could also both pass the null check and call Add on the same Dictionary, which is not safe for concurrent writes.

My fix is to build the table in a local variable and assign it to the static field only after the loop finishes. I'm choosing this over a lock or Lazy<T> because a duplicate build does no harm: each thread builds a full copy with the same contents, and the last assignment wins. The reference assignment is atomic. Strictly, publishing safely also needs a volatile field or a memory barrier. On .NET's memory model this is probably fine, but I should check how matchedKeyDIC is declared. I'll update the doc comment to match. A test should hammer the getter from many threads on a cold start and assert that every call returns a table with all fields and the correct flags.